The torsional vibration window has to decide on its own whether to offer the barred speed passage checks and the propeller phase angle. Today each caller would have to find the engine and decide itself. Wanted: the model answers both questions for the current system. Barred speed checks apply to one diesel engine with one propeller. The phase angle applies only when every engine is two-stroke.

Utility is a plain, non-partial class holding static helpers over TvcDataModel.Current, such as the mixed fuel mode check that scans engaged DieselEngine elements. The window's new code needs two more questions answered from the current model alone. Other files are also being extended with partial classes, so I make Utility partial too, in case more helpers end up elsewhere. For the barred speed passage, there is a decision that takes a DieselEngine, and I add a parameterless form that passes it the first diesel engine in the model. I don't repeat the one-engine, one-propeller rule here. With no engine, FirstOrDefault yields null, so I still need to check that the engine-taking version handles null by returning false rather than throwing.

For the phase angle, I collect the diesel engines with OfType, which quietly drops anything that isn't a DieselEngine. I return true only when the list is non-empty and every NumberOfStrokes equals the string "2". An empty model must not count as two-stroke, which is why I check the count first. A mix of two- and four-stroke engines gives false. Tests should cover a model with no engines (both false), a single two-stroke engine (true), and a mixed pair (false).